When the item viewer builds its page, the channel description goes into the header as raw markup. Any HTML in a feed's description is rendered instead of displayed. The title, link and item title are already escaped. The description should be shown as literal, escaped text the same way, so a feed cannot alter the page layout.

The page builder already wraps the channel title, the link and the item title in HtmlEncode. The description row is the exception: it concatenates myChannel.Description straight between the italic tags. A description such as "About <b>c</b>" therefore becomes live markup. I could strip tags or sanitize the text, but the surrounding code escapes everything else with HtmlEncode, so doing the same here keeps the header consistent and predictable. Item descriptions stay unescaped, since they are meant to carry HTML content, and the existing test relies on "<p>one</p>" passing through.

For the test, I set the channel description to contain a bold tag. The page should then show the escaped form inside the italic cell, "<i>About &lt;b&gt;c&lt;/b&gt;</i>". The check for "<b>c</b>" in the title row still holds, because that comes from the title markup. I should probably also check what HtmlEncode does with a null description.